The search-settings view model hard-codes its genetic and grid defaults, its range limits and the numbers quoted in its error messages as scattered literals. The same number is typed in several places: the range check, two copies of the error text, and sometimes the initial value and the reset value. If a limit or default changes in one place but not the others, the message, the check and the search engine can disagree. I want these defaults and bounds read from the project's single shared set of search limits, without changing what users see or what validation accepts today.

Today the view model seeds its text fields from literals. Grid replications start at 10, maximum generations at 100, population size at 300 and the random seed at 1. The genetic reset command assigns its own literals, including 5 for minimum and convergence generations and 0.5 for convergence improvement and mutation rate. The validation routine then checks each field against hard-coded bounds. Grid replications must be 1 to 1000000, minimum generations 0 to 1000000, maximum and convergence generations 1 to 1000000, convergence improvement percent 0 to 100, population size 25 to 1000, mutation rate 0 to 1, and the random seed 0 to 10000. Each bound appears three times per field: once in the comparison and in two identical string.Format calls.

The trouble is the duplication. Nothing ties the number in an error message to the number in its comparison, or either of them to whatever the search engine itself treats as valid. A future edit to one copy would leave the messages wrong, or would let the UI accept values the engine rejects. The project already has a shared SearchLimits holder with _Min, _Max and _Default members for these settings. I want every bound and reset default here to come from it, so there is one source for each number.

I could add private constants in this class instead. That would remove the repetition inside the file, but the limits would still be separate from the rest of the project, and a second copy of the truth is the thing I want to get rid of. Referencing the shared limits directly is simpler and keeps the UI in step with everything else that uses them.

The swap only keeps current behaviour if each shared value equals the literal it replaces, so I still need to check every member against the numbers listed above. Type matters too. The convergence improvement and mutation rate bounds are compared against doubles, so the shared members need to be numeric types that compare correctly with a double. Their ToString output for defaults such as 0.5 follows the current culture, just as the literal 0.5.ToString() does now, so formatting should not change. In string.Format, a double minimum of 0 still prints as "0". The comment above the grid check states the range 1 through 1000000, and it stays accurate only while the shared limit keeps those values.

Some initializers are outside this change. Minimum and convergence generations start at 3, while reset sets them to 5, and convergence improvement and mutation rate keep their "0.5" string literals. The mismatch between the initial values and the reset values deserves a separate look rather than being quietly settled here. The structure of the validation stays the same, with whitespace and integer or number checks first and then the range test, so only where the numbers come from changes.

Tests should pin down that each field is accepted exactly at its minimum and maximum and rejected one step outside. For example, population size 24 and 1001 should fail while 25 and 1000 pass, and seed 10001 should fail. The ErrorText for a failure should quote the same bounds the check uses. Running the genetic reset should leave every field equal to its shared default, which is also how I will confirm those defaults still match the old reset values. The initial grid replications, maximum generations, population size and seed should match their shared defaults as well.